When a quest is mastered, its tile on the quest map should show the completed mark, not the unlocked mark. Nothing covers this today, so the mastered look could break without anyone noticing. Players need to be able to tell at a glance which jobs are finished.

The test file already drives a GameSession through the main screen, opens quests with OpenQuest, and checks UI paths under Camera with Seen. Nothing in it yet covers how a quest tile changes once its job is mastered. I open quest 1 in "OldMillHub". The tile path is Camera plus "OldMillHub/completePathList1/". Before doing anything I assert that jobUnlockedWatermark is present, so I know the starting state is the unlocked look.

Next I run Do with "wait 6", then Do with "wait 10". I'm assuming this finishes the job to mastery, and that needs checking against how mastery actually progresses. Then I assert that jobCompletedWatermark is present and that jobUnlockedWatermark is gone. The absence check matters because a tile showing both marks would be a real failure. I'm adding this test only and leaving the game code alone. If the test fails, the tile refresh probably needs a look next.